The test for a revoked refresh token also asserts that a later invalid_client refusal ends the session. That refusal path is being reworked, so the test should cover only the revoked token: announced once, token kept, devices unavailable.

Today the test builds a Rig with a token_lifetime of 2 and links. It checks that the invalid_grant refusal is announced once, that refreshToken keeps its old value, that isOnline goes false and that Unavailable is true. It then sets clientSecret to "wrong" and polls twice. It expects the error "NETATMO sign-in could not be renewed.", two errors in total, one Invalid and exactly 4 Cloud requests. That second half ties this test to how a non-invalid_grant refusal ends the session. That handling is probably changing in the other files, so these assertions would hold the old behaviour in place.

I could rewrite the invalid_client expectations here. But they are a separate scenario, and folding them into the revoked-token test is what made it brittle. I will drop them and rename the test to RevokedRefreshTokenIsAnnouncedOnceAndDevicesGoUnavailable so the name matches what remains. I still need to check whether the invalid_client path gets its own test. I also need to check whether Rig members used only by the dropped part, such as Invalid or Cloud.Requests, are still used elsewhere.